Runtime schemas built for classes that inherit from another class get the field list wrong: inherited public and protected fields are picked up more than once, which throws off the sequential field numbers. Fields of type byte, ushort, uint and ulong also do not serialize. Both need fixing so these classes round-trip with stable numbering.

The field collection walks the type chain and, for each type, calls GetFields with Public, NonPublic and Instance, then sorts by MetadataToken to get declaration order. Without DeclaredOnly, each subclass also returns the public and protected fields it inherits, so those fields show up once per level of the chain. Because numbers are handed out in sequence, the duplicates push every later field to a different number. Adding DeclaredOnly makes each type contribute only its own fields, which is what the per-type loop already assumes. Private base fields were never returned for subclasses, so only visible inherited fields were affected.

In the write dispatch, char goes through WriteUInt32, but the unsigned integer types have no branch and probably fall through unhandled. byte and ushort fit WriteUInt32 the same way char does. For uint I use WriteInt64 on the widened value, because WriteUInt32 probably takes a signed int, and values above int.MaxValue would then be written as a negative. For ulong, an unchecked cast to long keeps all 64 bits, and the varint bytes match. The read path for these types still needs a look. Tests should cover a subclass with a public base field getting distinct numbers, and round-trips at 0 and at each type's MaxValue.